The brokerage report's query building breaks in several filter combinations. When no sub-branch, CHO or HO-dealer cross filter applies, the generated SQL contains a dangling "and" and fails. When such a filter does apply, the HO-dealer condition is glued onto the previous clause with no "and", and on one path the grouped conditions are left without their closing parenthesis. Firm filters typed with "*" wildcards also match nothing. The report should run with or without any of these filters, and wildcard firm filters should behave as wildcards.

The method builds three cross-filter fragments, lcSubbrcodecross, lcSubchocodecross and lcSubhodealercodecross, inside a branch that walks the filter settings. On one path the code breaks out of the loop. On the other path nothing is appended, so a fragment that probably opened with a parenthesis is never closed, and Oracle rejects the statement. I will add an else branch that appends ")" to all three fragments so each grouped condition stays balanced. I still need to check the opening side of that loop to confirm that this path is the only one that leaves the group open.

Further down, the fragments are spliced into the queries with no regard for whether they are empty. The hotrades query always appends " and " plus lcSubchocodecross, and the share-trade query does the same with lcSubbrcodecross. When no cross filter applies, that leaves a bare "and" before the next condition, which is invalid SQL.

The commission query has the opposite problem. It appends lcSubhodealercodecross directly after lcFirmfiltersharecomm with no connector. A non-empty dealer filter therefore runs straight into the previous predicate.

I will make the connector conditional in all three places: add " and " plus the fragment only when the fragment is not empty. I prefer this to building " and " into the fragments themselves, because the other two call sites already supply the connector. Changing the fragments would mean changing every consumer, and I do not know whether code outside these queries reads them.

The firm filter is a separate bug in the same method. The parameter value is built with tcFirmfilter.Replace("*", "%"), which clearly intends wildcard matching. However, all four firm predicates (t2.firmnumber twice, t1.firmnumber and t9.TransactionFirmNumber) compare with "=", so a "%" is matched literally and returns nothing. Switching those predicates to "like" makes the replacement meaningful. For a filter with no wildcard, "like" still behaves as equality, with one caveat: an underscore in a firm number would act as a single-character wildcard. That is probably harmless for firm codes, but it is worth noting. The parameter binding itself stays the same, since every predicate still uses :firmfilter.

A test should build the queries in four situations and confirm each parses against Oracle:
- No cross filter at all, so no "and" is left dangling and no empty group appears.
- Each cross filter active, with balanced parentheses and a proper " and " before the HO-dealer condition.
- The loop path that previously left the group unclosed.
- A firm filter such as a prefix followed by "*", which should return the matching firms, while an exact firm number still returns only that firm.